The hub test for the redeem console opens code entry by poking the console's button straight from the test, with the game not signed in. That skips the path a player actually takes: while signed in, activating "Enter code" on the entry bar. A separate test covering the bar on its own is being dropped. So the hub test should drive that path end to end. It should also confirm that the same keypress does not submit an empty code, that the player loses control, and that the console stays lit while code entry is open.

Right now the test boots with `Boot(tutorial: true)`, which calls `TestGame.Boot()` with no state service. After showing that the entry bar stays hidden in the tutorial and appears otherwise, it calls `Button("HFRedeemConsole_Main", "EnterCodeBtn")` and checks one frame later that `ENTER_CODE_SCREEN` is visible. That proves the console's handler works. It proves nothing about the bar, or about what a signed-in player sees. The other file's stand-alone bar test is going away, so this test has to carry that coverage.

I'll give the hub `Boot` a `statePort` and pass it on to `TestGame.Boot`. In the test I start a `StateServiceServer` on `TestGame.FreePort()` for "Player1", boot against it and wait until `webServiceFacade.IsSignedIn`. The server is stopped in a `finally` so a failed boot doesn't leave it running. Then, instead of calling the console directly, I wait until "Enter code" is drawn, press Return for one frame and release it. That is one keypress, which is what a player gives.

The edge case I care about is that single Return carrying over. If it both opens code entry and reaches the new screen's Submit, an empty code would go out. So after five more frames I check two things: `missionStats.getStatValue(0, "codesEntered")` is still "0", and the code screen is still visible. I keep the `Controllable(player)` check and add one that `area.mainLight.intensity` is above zero, since the console should stay lit while the player uses it. I wait on conditions with `FramesUntil` rather than a fixed frame count, because sign-in and drawing probably take a variable number of frames.

One more change goes with this. The other test file's scene builder now places a hero for mission levels, so `Skeleton` becomes `internal` and it can reuse the hub's skeleton instead of building its own. The collider-toggle part of this test is unchanged.